The updater names the current process's name `pName`. The name is cryptic next to the rest of the code, which is being moved to descriptive local names across the project. The local should read clearly as the process name, and the updater's behavior should stay exactly the same.

In the updater's download routine, I read `Process.GetCurrentProcess().ProcessName` into a local called `pName`. I use it later while walking the archive entries. Any entry whose name contains that string is left alone, and every other entry that reaches that check goes through the path check against `baseDir`. The abbreviation forces a reader to look back to its declaration. Elsewhere in the project, names like `mw`, `ret`, `chars` and `tmpActualValues` are getting full names, so this local should match.

I'm renaming it to `processName` at the declaration and at its single use in the `entry.Name.Contains` check. The local's value doesn't change, and neither does the comparison, so entries that match the running executable are still skipped. The variable is local to the `try` block, so nothing outside it is affected. Because this is a pure rename, a build succeeding is the main check. Any existing update test should still pass unchanged.